The backup schedule settings code still calls the settings store through the old PelleNex namespace. The rest of the backup manager is moving to GladCoreLib, which is where the settings store now lives, so this code must load, save and delete a set's schedule through that store. Otherwise it falls out of step and schedules may not persist.

LoadScheduleSettings, Delete and Save each reach the per-set "backup_schedule_settings" record through fully qualified PelleNex.CSSettings calls: GetSingleUserSetting, DeleteCloudUserSetting and AddOrUpdateCloudUserSetting. Neighbouring files are being switched to GladCoreLib. The backup task class, for example, now imports GladCoreLib and takes its status constants from GladBackupTaskStatus. So these three calls need to point at GladCoreLib.CSSettings. Because the calls are fully qualified, changing the using directives alone would not fix them, so I change each call site. I could add a using and drop the qualifier, but keeping the qualified form is the smallest edit. It also avoids a clash if CSSettings resolves from more than one namespace.

I keep the arguments and the setting key exactly as they are: the set id as a string, the key name, and the ForceSync and false flags. That way stored records written earlier still load. I probably need to search the wider project for any remaining PelleNex references. A test should save a schedule for a set, load it back and compare the two, then delete it and check that loading gives the default settings.